In four places the code opens the settings dialog using a local variable called SubmitForm. The name suggests a submission form and does not match the FormSetting type it holds, which misleads readers. The variable should have a clear, consistent name that says it is the settings form, with no change in behaviour.

Each of the four places where the settings dialog opens follows the same pattern: it creates a FormSetting, stores it in a local named SubmitForm, and calls ShowDialog on it. Three of these sit inside try blocks with a catch on Exception. The fourth is in an else branch further down the file. The name probably came from copying another dialog. It suggests the form submits something, but it only shows settings, and its PascalCase style looks like a type or field instead of a local.

I am renaming it to settingsForm in all four spots. A camelCase name that states what the object is fits C# local conventions and matches the type. I am not pulling the repeated creation into a helper, because this is only meant to be a naming cleanup and a helper would add structure beyond that scope. Since each variable is local to its block, nothing outside has to change. No test can observe a rename. What matters is that the code still compiles and the dialog still opens as a modal from every path.